The white funds label for the worker farmhouse is not reliably drawn in the right place on screen. After the lodge is built, the label should show just above the farmhouse, with nothing white spilling below it. This lets players see the building's funds at a glance.

I need a regression test in DrawingTests that pins the label's screen position. The existing tests already drive HostRun.QuantumFarm with console commands and count coloured pixels in a screenshot with Png.Count, so I follow that pattern. The setup gives the build materials and money, opens the carpenter at Homestead1, places the garnovex.HomesteadFarmhands_WorkerLodge blueprint at tile 40,20, and ends the day three times so construction finishes. Then it warps to 43,24 and takes a screenshot. The lodge covers tiles 40,20 and is 7x3, so with the view centred on the player its top edge lands at screen y 60.

The first assertion is that more than 50 White pixels fall in the band from x 448 to 832, y 20 to 62, which is where the label should sit, right above the roof. The second is that zero White pixels appear from y 62 down, within x 680 to 1280. That x range leaves out Robin's menu, which is still open on the left and would otherwise produce false white pixels. Together the two assertions catch a label that is missing and one that is drawn too low.